The typed table class in the IXTATIX.Entity namespace does not build, and once it builds it would still fail when the table is set up. The decimal columns (columnqUwAldQWNX, columnjanMssDLwf, columnxGhmBUNw5K and others) have their precision of 18 set through a `Digits` member that DataColumn does not have. The key column columnmxbw8nd is marked unique before the named primary-key constraint "Constraint1" is added on that same column. That order probably makes the constraint add fail. The table needs to compile and initialise cleanly, keeping the precision value of 18 and the primary key.

Right now the initialisation code does two things that break. It assigns `Digits = 18` on several DataColumn instances. As far as I know, System.Data.DataColumn has no such member, so those lines do not compile. It also sets `columnmxbw8nd.Unique = true` early, next to the AllowDBNull settings. Only later, near the end, does it add a UniqueConstraint named "Constraint1" over that same column with the primary-key flag set to true.

The uniqueness problem is about order. Setting Unique = true on a column makes the DataTable create its own unnamed UniqueConstraint for that column. When "Constraint1" is then added over the identical column set, the ConstraintCollection probably rejects it as a duplicate of the existing constraint. I expect that to throw a DataException during construction. If the named primary-key constraint is added first, the column already counts as unique, and setting Unique = true afterwards should be harmless. I would rather keep that assignment after the constraint than delete it, so the column still states the intent clearly. The primary-key flag stays on "Constraint1", which is what the rest of the dataset probably relies on.

For precision, I keep the value 18 but store it in each column's ExtendedProperties under the key "Digits". That compiles, keeps the metadata available to anything that reads it, and does not change how DataColumn behaves. The other option is to drop the setting entirely. That would lose information some caller might want, so I avoid it. Whether any code actually reads a "Digits" value still needs a look across the project. If some code does, it has to read ExtendedProperties rather than a property. The MaxLength and DefaultValue settings on the other columns stay as they are.

A test should construct the table and check three things. Construction must not throw. The constraint collection must hold exactly one unique constraint over columnmxbw8nd, named "Constraint1", and the table's PrimaryKey must be that column. Each of the decimal columns must report 18 under the "Digits" extended property. A test that adds two rows with the same key value should also pin down that uniqueness is still enforced.